Comments, doc summaries and test text across the converter code use two names for the products. The long forms "GX Works2" and "GX Works3" are mixed with the short forms GXW2 and GXW3 that the identifiers already use. Use the short forms everywhere so the naming is consistent and searches for GXW2/GXW3 find every place that talks about the products.

Identifiers across the codebase already say GXW2 and GXW3, for example Gxw2LdFbdPouBodyConverter, dictChangedParamFunctionsGxw2 and the GXW3 namespaces. Comments and summaries still spell the names out as "GX Works2" or "GX Works3". In this test file that happens twice. One place is the comment describing the sample rung built from a left rail, a wire, contact X0 and coil Y0. The other is the comment explaining that without GID import the ROR block name stays. Neither affects behaviour. Here I only reword the comments to GXW2. Every Pou, Line and Assert call stays as it is, including the expected "ROR" and "ROR_E" type names.

This is a global rename, so the same edit goes into the body element base, the line and fix point comments, the constants, the instruction tables and the GID converter interface. Assertions in the SDCL tests that look for "GX Works3 Version:" in sdcl.ini are not just comments. Those only hold if the text that writes sdcl.ini changes the same way, and I still need to confirm that. No new test is needed: the existing tests should pass unchanged, apart from the sdcl.ini expectation updated with the code that produces it.